In the view models, several loop variables and locals have cryptic, misleading or misspelled names. Examples are "entrag" for an entry in the Verstaerkungen list and "verstKasten" for a value cast to VerstaerkungRechteck. These names make the code harder to read and review. They should be renamed to say plainly what each value holds, without changing any behaviour.

In this file, the code that builds the name list adds a placeholder entry and then, if _model.TAObject.Verstaerkungen is not null, loops over it with a variable called "entrag", which looks like a misspelled "Eintrag", and adds each Bezeichnung. Further down, the new reinforcement is cast to VerstaerkungRechteck and held in "verstKasten", a name that suggests a box rather than a rectangle. The entry is then only valid if Hoehe, Laenge and Dicke are all greater than zero. I'm renaming these to "verstärkung" and "rechteck" so that each name matches its type. Both are plain local renames. The null check, the order in which names are added, and the three comparisons chained with && stay exactly as they are.

The same cleanup runs across other view models. There, "koor", "dat", "po", "list", "s1" and the misspelled "vosatzIndex" become descriptive names. The parameter "nameÖffnung" on FügeVerstärkungDerVorsatzschichtHinzu becomes "nameVerstärkung". Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses. The method name ZeichneVosatzschicht keeps its typo, because renaming a public member is a larger change. Nothing here should affect behaviour, so the existing tests should pass unchanged. If a test is added, it should check that a rectangle with one dimension at zero stays invalid.